A component's style is written straight into the style="..." attribute when its HTML is generated. A style containing a double quote (for example a quoted font-family) or an ampersand breaks the markup or does not come back unchanged after a reparse. Styles should survive save and reload unchanged for the label and the other components.

Right now the label's HTML generator builds the label node by concatenating MainElementStyle between literal double quotes. The parser reads the attribute back with GetAttributeValue("style", "") and stores that string as it is. A double quote inside the style ends the attribute early, so HtmlNode.CreateNode sees broken markup. Entity text such as &quot; or &amp; probably comes back still encoded, so the stored style drifts from what the user typed. The fix is to attribute-encode MainElementStyle when writing and HTML-decode it on every read, which makes the round trip symmetric.

Escaping only the quote character would leave & unhandled, so I want the full encode and decode pair. The textarea, link, image, iframe and select components build their style attributes the same way and need the same treatment. On the image, only MainElementStyle gets encoded, because the generated sizestyle prefix is fixed text. The decode happens before Substring(23) strips that prefix, so the offset should still line up, though that deserves a look. DefaultLabel is raw inner markup and stays untouched. A test should generate and then reparse a style containing ", & and ' and check the result equals the input.